Two problems show up at the end of a race and when a run fails or is abandoned. First, when a level's length is zero, the HP loss, the failure percentage sent to analytics and the progress value all divide by zero, and the bad numbers flow into car HP and analytics. Second, on a "very short level" where no ghost is recorded, a race against a ghost never counts as a win or a played ghost race, so the achievement counts for ghost races never increase. A zero-length level should give zero progress, and ghost results should always be recorded.

The finish and fail handling divides final_distance by level_length in three places. The first feeds the lerp from 100 to Car.middle_hp that sets distance_per_hp. The second feeds the clamped distance_Percentage passed to Main.AnalyticsLevel on failure. The third feeds the distance_Percentage progress fraction further down, which is only zeroed for survival levels. When level_length is 0 these are float divisions, so the result is NaN or infinity, not an exception. NaN passes through Mathf.Clamp and Mathf.Lerp, and the casts to int then give garbage HP and garbage percentages. I want to guard each division with level_length != 0 and fall back to 0f. That fallback gives full HP (100), a 0% fail percentage and zero progress, which is the sensible reading of "no distance covered". The obvious alternative is to clamp level_length to at least 1 once, further up. But that would quietly invent a length, so a local guard at each use is clearer. The other CarController partials do the same calculations, and each needs the same guard.

The ghost-result block is nested inside the branch that writes the ghost. Its else branch only logs "Very short level - not write ghost." So when the level is too short to record a replay, the code never computes time_diff_ghost and never calls Achievement.SaveCount(7, 1) for a win or Achievement.SaveCount(14, 1). Whether a race against an existing ghost was won has nothing to do with whether we save a new ghost. I will move the block out of the if/else so it runs after either branch, still under is_play_with_ghost && ReplayController.current_replay != null. The other partial files need the same move.

Tests should pin a few cases. With level_length 0, the HP value stays at 100, the fail percentage is 0, and progress is 0, with no NaN anywhere. On a short level during a ghost race, achievement 14 is still counted, and achievement 7 is counted only when race_time is less than the replay time.